The day-reckoning call returns a pay-type breakdown table that callers of the interface no longer use for the daily settlement report. It is dead output that every implementer must fill and every caller must receive. The interface should stop returning that table.

Right now m_lngDayReckoning on this interface takes the hjalriria id, employee id, the IsRec flag, the RecTimeArr list and the report id. It hands back six out DataTables: dtCharge, dtInvoice, dtPayment, dtChargeCat, dtChargeCat2 and dtPayType. I am dropping the last out parameter, dtPayType, so the method returns only the five remaining tables. The other parameters stay in their order and keep their types. I am not keeping the old overload next to the new one, because an out table nobody needs would just stay a trap for implementers.

Every class that implements this interface has to change its signature to match, or it stops compiling. It should also stop running whatever query builds the pay-type table. Every call site needs its dtPayType argument removed. Any report code that read that table probably needs a look too. The compiler catches the signature mismatches. A test should confirm that a day reckoning still fills the five remaining tables with the same contents as before.